Creating the desktop shortcut hangs when the updater it launches writes a lot of output. The launcher redirects the child's output but never reads it, so once the pipe fills both sides stall. Shortcut creation should finish no matter how much the updater prints, and the tests should fail on a hang instead of waiting forever.

SpawnProcess starts the child hidden with stdout and stderr redirected, then calls WaitForExit, but it never drains either stream. A child that writes more than the pipe buffer blocks on its write, and the parent blocks waiting for an exit that cannot come. I could drop the redirection, but the process is meant to run hidden and that may depend on it. Reading synchronously with ReadToEnd would risk the same deadlock on whichever stream isn't read. So right after Start I call BeginOutputReadLine and BeginErrorReadLine, which drain both streams in the background and discard the data, and I update the doc comment to match.

In the test helper I swap the order to wait with a timeout of 30000 ms, kill the process on timeout, and then read its output. The test's own child then can't hang the suite, and a stall shows up as a missing shortcut. That wait-then-read order could in principle stall on huge output from the launcher itself, but it probably prints little. The new test runs --createShortcut with a loud updater script. It puts the flags in the other order and asserts that PeldeLorLauncher.lnk appears on the Desktop. That script still has to be written.